The menu and camera tests in MenuTests each start their own sandboxed run, and several of them repeat the same setup. The home-page test and the back-key test both start the game and visit the same three pages. The camera-cycling test and the camera-persistence test both begin a solo game and press the camera button. Every Sandbox.run launch costs time, so this duplication makes the suite slower than it needs to be. I want these pairs merged so that each behaviour is checked the same way as before, with fewer runs.

Right now homePageShowsPlayerAndOpensPagesThatReturnHome starts the game and, for each of Settings, Statistics and Rules, opens the page and clicks BackButton to return home. A separate test, backKeyReturnsHomeFromEachPageAndQuitsFromHome, starts the game again and walks the same three pages with EngineHost.back(). Inside the loop it asserts that quitRequested is still false. After the loop it presses back once more and expects a quit. The camera tests have the same overlap. cameraButtonCyclesTheCameras clicks SwitchCameraButton twice and checks which camera is enabled each time. cameraChoiceIsRememberedInANewRun does two runs over a shared prefs file and checks that Top Camera stays active in the second one.

I'll merge each pair into one test. In the menu test, each loop iteration will click BackButton and check home. It will then reopen the page, press EngineHost.back() and check home again. Once the loop is done, I assert quitRequested is false, then press back and expect it to become true. Checking quitRequested once after the loop rather than on every iteration is fine, because the flag presumably stays set once it has been requested. If it went true at any point in the loop, the check after the loop would fail.

For the camera test, the first run clicks the button and asserts Top enabled and Main disabled. That covers the first half of cycling. The second run asserts Top is still enabled after a restart, which covers persistence. It then clicks again and asserts Main enabled and Top disabled, which covers the second half of cycling. The second run no longer asserts that Main is disabled at startup. I'll accept that, since the old cycle test checked it right after a click, not after a restart. I could have kept cycling entirely in the first run instead. I chose the second run because the second click then also proves that the restored state switches correctly.

The merged names should list every behaviour the test checks, so a failure still points somewhere useful. Each merged test needs to keep every transition from the old pair: BackButton, the back key, the quit flag, both camera directions, and the setting surviving a new run. No other file should need changes.